The mod package writer in DModOut is hard to follow because its names say nothing. The constructor parameter, the 4-byte header read from a package, the list that collects packed file bytes, and the loop variables holding source file paths all have one- or two-letter or generic names. Comments then refer to these cryptic names too. I want the class to read clearly, so anyone changing package reading or writing can see what each value holds. This is a naming-only cleanup. The file format, the return values and all other behaviour must stay exactly the same.

DModOut has two constructors. One takes a DModProject and assigns it to project, replacing the empty one it creates first. The other reads a package from a path: it reads four characters with ReadMs(4), compares them to "iFm6", and if they match reads code, overrideUI and the rest. The write method builds the output. It writes the "iFm6" marker and code, then walks project.fromDll, project.res.outFile and project.res.resFile, passing each path to writeFile. It appends the file list, then the packed bytes, and writes everything to disk. It returns null on success, or the first path that is missing. writeFile appends a file's bytes to the private List<byte> field, records point and length in a new entry, and advances pos.

The problem is readability, not behaviour. The parameter is called mp, the header string is temp, the byte buffer field is tl, and each loop body uses f for a file path. None of these tells the reader what the value is. tl is the worst, because it lives across two methods and the comments name it directly ("tl collects the packed bytes", "Adds the file's bytes to tl"). A reader has to work out from usage that it is the package payload. I will rename mp to modProject, temp to header, tl to packBytes and f to file. Each name states the role: the project being exported, the format marker, the accumulated package data, and a source file path.

I only rename and leave the structure alone. The two loops and the resFile block in write repeat the same shape and could be folded into a helper. The first constructor assigns project twice. Both are tempting to clean up, but mixing them into a rename makes the change harder to review and risks a change in behaviour. The order in which files are added matters, because offsets come from pos as each file is appended. So the call order and the savePath expressions, the Substring from LastIndexOf("\\") and the Replace of RV.WorkPath + "res", stay character for character the same.

Beyond the identifiers, the comments that mention tl must now say packBytes. One is in write, next to the remark about pos, and one is in the summary of writeFile. Otherwise the comments would point at a name that no longer exists. packBytes and the renamed parameter are private or local to this class, so no caller has to change. I should still search the project for any reflection or serialization that depends on the field name tl, though that seems unlikely for a private List<byte>. The local file in each loop is scoped to its block, so reusing the same name three times causes no conflict. It also does not shadow anything in the class, though I'll check that no member is named file.

Since this is a pure rename, the useful test is a round trip. Build a DModProject with a couple of dll files, some res outFile entries and a resFile. Write it, then read it back with the path constructor. Check that the header is recognised, code and overrideUI survive, each file entry's point and length match the sizes of the sources in order, and pack equals the concatenated bytes. A second case should pass a missing path and check that write returns exactly that path, as before.